Saving Suzuki parts into the fixed-width part file misbehaves. A record whose part number is shorter than 15 characters makes the write fail or misalign. Cost prices are not kept at a fixed width. Copying a part record drops its year. The search that decides where a part goes can also work from a wrong starting comparison. Records should be written at full width and copies should be complete.

WritePart writes fixed-width fields. It asks ascii.GetBytes for the part number and then writes 15 bytes from it. If the part number is shorter than 15 characters, the byte array is too short and the Write call throws instead of writing a padded field. Padding the part number on the right to 15 fixes this. I could pad inside setPartNumber instead, but padding at write time covers every caller, and the VO9 and HON subset classes get the same fix. In the same way, getCostPriceString returns CostPrice as stored, so its width depends on the input. Padding on the left to 8 keeps it right-aligned and of constant width. A value longer than 8 is not cut down by this, so that case probably still needs a look. The copy constructor copies Description, ListPrice and CostPrice but leaves out PartYear, so a copied record loses its year. That field gets added.

In savePart, compareResult starts at -1 before the binary search. When NumRecords() is 0 the loop never runs, and the code after it would act on a stale "less than" result. Starting at 0 makes the no-comparison case neutral. That matches the HON and YAM searches, which get the same change. Tests should cover three things. Writing a short part number should produce a 15-byte field plus a separator. A copy should keep PartYear. Saving into an empty file, and into a file with one record, should put the record in the right place.